The support schedule controller does not build against the current helper classes. It calls schedule, log-export, dispatcher and telemetry members that no longer exist under those names. It also reads a support-URL field the server response type no longer has. Separately, the fallback schedule used when fetching fails is built wrongly, so offline users get a meaningless "open/closed" state. The controller should compile again and keep its behaviour: the same support-availability checks, log archives, URL launches and QR codes. The fallback should describe the usual weekday office hours in the local UTC offset.

Right now the controller talks to ATSupportSchedule through IsInOpeningHours, GetTimeToOpen, GetTimeToClose and ApplyZTimestamp. It drives LogExporter through lower-case calls such as addFile, addMetaData, addInitMsgs, addUICapture, addLastSessionData and finalize. It marshals to the UI with ATTools.RunOnUIThread, reports telemetry with a fatal: named argument, and opens urlData.price_calculation_url. None of these match the classes as they stand now. The neighbouring proxy code is moving from ATTools.ATDispatcherInvoke to ATTools.InvokeOnDispatcher too, for example. So the file is stale against its collaborators rather than wrong in its logic, and the fix is to point each call at the member that does the same job.

Most of this is a one-to-one mapping that keeps call order and arguments. IsOpenNow takes the same DateTime.Now. NextOpenTime and NextCloseTime still return TimeSpans that feed the same minimum-of-two retry calculation. FromJson takes the deserialized ATSupportScheduleJsonParser. SupportRequestURL exposes url, which serves the browser launch, the QR payload and the combined URL in the last handler. For the exporter, I keep both archive passes in their current order. The console text goes to AddActiveErrorReport, the two metadata/init steps to ExportActiveLogFiles and ExportLiveProcessLogs, and the UI capture to ExportTelemetryScreenShot. The last-session and finalize steps map to ExportProcessLogsFromLogCarouselAndErrs and ExportCANHistory(true), and the length-taking second pass to ExportErrorLogFiles. I pair these by position and signature. The names alone don't prove the content matches, so what each exporter method writes still needs a look. The telemetry flag flips meaning: the old call marked the fallback as fatal, so the new one reports isPositive: false.

The fallback schedule needs real changes, not just renames. UseDefaultSchedule currently passes "Mo", "00:00:00", "24:00:00" as if the day came first. But the constructor takes opening time, closing time, days, then a timestamp. The timestamp is also built as "...Z" followed by a bare offset, which gives strings like "Z+1". For a zero offset it gives "Z0", because the old sign test was strictly greater than zero. I want the timestamp to end in an ISO-style offset such as "+01:00". So I drop the Z, format the offset as two digits with ":00", and use ">= 0" so UTC becomes "+00". A negative offset already carries its own minus sign from the number format. For hours I use the defaults SamProxy.2.cs uses: 08:00:00 to 17:00:00 on days "1,2,3,4,5". I add a short comment saying so, so the two stay aligned.

One edge case stays open. If utcOffset can be fractional, the "00" format with a fixed ":00" would misstate half-hour zones. I should check the type and source of utcOffset before relying on this. How the schedule treats exactly 17:00 also depends on ATSupportSchedule, not on this file.

Beyond this file, the constructor calls elsewhere are also moving to positional arguments. One case is NewsProxy's, whose order now puts the API key before the news path. The MwProxy constructor and Connect are being filled in too. I only need to make sure nothing here depends on the old names.

A test should pin down the fallback. Construct it for offsets +1, 0 and a negative value, and check the timestamp suffix: "+01:00", "+00:00", and a minus form. IsOpenNow should be true on a weekday morning inside 08–17 and false on a weekend. The NextOpenTime/NextCloseTime pair should give a positive retry interval. A smaller check should confirm that the launched URL comes from the url field of the response.